Restoring items or folders from the trash can put them in the wrong place. A folder whose name starts with the same letters as a sibling (for example "t" and "t2") is treated as that sibling's parent. When a middle folder on the way back no longer exists, it is rebuilt at the wrong level. Restored entries should land at their exact original path. Renaming should also recognise when the new name equals the one displayed.

The node lookup walks a node's children and descends into the first child for which `o.ParFullPath.Contains(nd.FullPath)` is true. Contains is a substring test, so a target under "fav\t2" also matches a child "fav\t". In principle it could even match a path that only appears in the middle. I'll make it a real ancestor check by appending a backslash to both sides and using StartsWith. That rejects sibling prefixes and still accepts the exact folder. In the second lookup there is another bug: when recursing into the matched child returns null, the code builds the missing node on `n` and refreshes `n` rather than `nd`. So an absent intermediate folder such as "x" under "t" gets created one level too high. The create, the context menu copy and the Ref call all belong on `nd`.

`Rn` returns early when `Name.Equals(nn)`. Name is checked separately just after that, so it is probably not the visible label. I'll compare against Text instead, so a rename is skipped only when the displayed name already matches. The prefix bug probably also sits in path checks in other files and should be fixed the same way. A test should delete an item from "t2" and the folders "t\x\y" and "t\x", then restore the item and "y". It should assert that "t2" gets its item back, and that "x" is recreated under "t" with "y" inside it.